Numeric spin boxes in the kwic forms show their values right-aligned, while the rest of the input fields are left-aligned. This looks inconsistent. The context width boxes, N-gram, KWIC length and fixed start/end boxes should all use the standard default left alignment.

Right now the designer code sets TextAlign to HorizontalAlignment.Right on numericUpDown_right and numericUpDown_left in this form. In another form it does the same on numericUpDown_Ngram, numericUpDown_kwiclength, numericUpDown_fixed_end and numericUpDown_fixed_start. That explicit property is the only reason these controls right-align. The WinForms default for NumericUpDown is left alignment, so the cleanest fix is to delete the TextAlign assignments. Setting them to Left explicitly would be redundant, and the designer would probably drop them anyway as default values. Name, Size, TabIndex and Value stay as they are, so the layout and initial values don't move.

I need to update both forms together, or the inconsistency simply moves somewhere else. I should also search the project for any other NumericUpDown that still sets TextAlign, and check whether code outside InitializeComponent sets it. There isn't much to test automatically. A visual check that each box shows its value left-aligned, at both narrow (40 px) and wider widths, is enough.